When a breaker's form is shown, the picker lists on the form (the condition choices and the clean/lube choices) never reflect the per-breaker form script. The script is supposed to define those lists, but it never runs when the form refreshes, so the pickers show stale or empty choices. The wanted outcome is that the script's lists apply every time the form loads a breaker. Where the script host is missing or the script fails, the form should still display normally.

The refresh path sets DataContext to g.Data.BreakerInfo and then refreshes Header, Nameplate and Inspection. Nothing runs the breaker's m_Script, so the values the pickers read through GetVar (ConditionList, CleanLubeList) are never set from the script. I want to run the script's CustomHeaderOnChange entry point right after the new BreakerInfo is bound and before the sub-views refresh, so the pickers see the fresh lists. I plan to get the script engine from CurveHelper.GetScriptObject, which other code probably already uses for curve scripts, rather than add a second way to host scripts. The script expects a "tm" object with SetVar, so I'll expose a small COM-visible class. Its SetVar stores the value in g.m_TagMap: it finds the tag by name, or creates a TagMapRecord for that name, and sets m_sValue. I still need to confirm that GetVar reads from that tag map.

The script host may not be installed, and a breaker's script may be empty, broken, or lack CustomHeaderOnChange. In all of those cases the form must still render and the lists should stay as they were, so I wrap the whole call in a catch-all. The cost is that real script errors become silent. A test should confirm that a script calling tm.SetVar("ConditionList", …) updates the tag that the pickers read. It should also confirm that a failing or missing script leaves the earlier values unchanged and the refresh still finishes.